Decision levels entered in the method comparison Comparability grid aren't treated as analysis options. Editing a level's value or goal doesn't mark the analysis as modified. When the add-in stores the analysis on its report sheet and later restores it, the goal type and the decision levels are lost. Users who set allowable differences at medical decision levels expect those settings to survive a save and reopen, just like other options. They also expect an edit to count as a change that needs recomputing or saving.

Today LevelGoal is a plain class with auto-properties initialised in a constructor: ID empty, Level NaN, and both goals set to DoubleOrPercent.None. It carries no persistence attributes and raises no notifications. The BindingList holding the rows raises ListChanged on an add or remove. An in-place edit of a row's Level, such as a grid cell change, probably goes unnoticed, because BindingList only relays item changes from items that implement INotifyPropertyChanged. Nothing in the goals is marked for the persistence framework either, so Store writes none of it.

My approach is to make LevelGoal persistable and observable. I'll give it a Persist name and back each property with a PersistMember field, keeping the old defaults as field initialisers. It will implement INotifyPropertyChanged through a small generic Set that skips equal values, so reassigning the same Level doesn't falsely mark the analysis modified. I'm putting the PersistMember attributes on private fields rather than adding a mutable parameterless surface, which fits the field-based style already used in the analysis tasks. The rest of the chain needs matching changes. LevelGoalList persists its rows as Items. GoalSpecification and CombinedGoal get persisted, and GoalSpecification forwards list changes as PropertyChanged. QuantitativeAnalysis persists Goals and subscribes lazily, since a restored _goals instance replaces the field without passing through the setter.

A test should add a level and write the report, then assert the analysis is not modified. Next it changes that level's Level and asserts the analysis is modified. Finally it runs the add-in's Store and Restore and checks that the interval goal type and the row "Low 3 10%" come back. One thing I still need to check is that the deserialiser can set private fields and that DoubleOrPercent round-trips.